The B2B web API client still turns API error bodies into the old ErrorResponse type. That happens both when authentication returns no token and when a request fails with a WebException carrying a JSON body. Meanwhile, B2BResponse.Error and the ResponseException constructor now expect ResponseAPIErr_Type. The client needs to read API errors into that shared type so it compiles and reports consistent error details.

Today the client deserializes the error body into ErrorResponse in two places. The first is the token path, where CURRENT_TOKEN.access_token is Nothing and the same reply text Ris is re-read as an error payload. The second is the WebException handler, where the response stream is read into jsonMessage and, only if IsValidJson passes, deserialized and thrown as a ResponseException. ResponseException now takes a ResponseAPIErr_Type, and B2BResponse.Error has moved to that type as well, so passing an ErrorResponse no longer fits. I switch both deserialization targets, and the declared type of errr, to ResponseAPIErr_Type. I leave the control flow alone: an invalid JSON body still falls through to the original WebException.

I don't keep ErrorResponse with a conversion step. The new exception builds its message from error and error_description, and one type across the library avoids mapping code. One edge case: if deserialization yields Nothing, the exception falls back to "Errore API B2B". I still need to check for other ErrorResponse references elsewhere. A test should feed an error JSON body and assert that ResponseException.Errore carries the error and error_description values.